The stage controller no longer builds. The ice-dungeon start, the message that reports dungeon level and wave, the dispatch that starts a play mode, and the legend-mode probability tables all refer to mode, phase and difficulty names that the enums do not declare (Ice, Rank, Level1, Level2, Level7). I want every reference in this part of the controller to use the names the enums actually declare, so the project compiles again. Ice dungeon, rank dungeon and legend stages should behave as they are meant to, and this file should agree with the rest of the code base.

Right now this part of StageController refers to enum members that do not exist. EventKind now declares Lobby, Hunt, IceDungeon, Boss, Legend, Defense, Raid, Pvp, RankDungeon, Event (with Halloween as an alias), TrainingGround and SecretRoom. There is no Ice. Difficulty declares None and STEP_1 through STEP_6, plus STEP_SECRETROOM at 7. There is no Level1, Level2 or Level7. The phase switch that fires the start states uses StagePhase.Ice and StagePhase.Rank. Elsewhere the network handler already fires EVENT_StartPlayMode with StagePhase.RankDungeon, so the phase names have probably moved to IceDungeon and RankDungeon as well. I still need to check the StagePhase declaration to be sure.

The fix is to rename each reference and leave the logic alone. The message builder should set dungeon_level from IceDungeonLevel and dungeon_wave from CurrentRound under EventKind.IceDungeon. The ice start should set currentMode to EventKind.IceDungeon. The phase switch should send IceDungeon to eS_StartIceDungeon and RankDungeon to eS_StartRankDungeon. I could add obsolete aliases to the enums so the old names keep working, but the rest of the code base is already moving to the new names. Aliases would also leave two names for the same value in a switch, which is easy to get wrong.

The legend code needs care. Boss probabilities branch on STEP_1 and STEP_2. The non-boss path has a range check that I am writing as STEP_1 through STEP_SECRETROOM, which covers values 1 to 7 inclusive. The comment there says grade 4 weight grows with the variant's enum value and grade 3 takes the rest. So the numeric values matter, and I have to keep the inclusive bounds exactly as written. With this bound, None (0) falls outside the range and keeps the fixed 35/65 split for grades 3 and 4. STEP_SECRETROOM falls inside the range. I am not sure the secret room really belongs in that scaling, so it needs a look alongside IsSecretRoom.

A test should first confirm the project compiles. Then it should confirm that starting each phase reaches the right state, especially the ice and rank dungeon states. It should check that an ice-dungeon run reports IceDungeonLevel and CurrentRound in its message. Finally, it should pin down the legend probability arrays: the boss case for STEP_1 and STEP_2, the range endpoints STEP_1 and STEP_SECRETROOM, and the None case outside the range.